The test for the Tmxmall plugin only copies what MainForm's add-in loading does: it loads Tmxmall.dll, finds the command type itself, wraps it in a button and checks the caption. It never checks that the real main window puts the button anywhere. If the window's loading code changed or stopped adding the item to the settings ribbon group, the test would still pass. The test should show that the real main window, loading the program's Tmxmall.dll, ends up with a "Tmxmall设置" button that has a large glyph in its settings group.

Right now Plugin_TmxmallCommandLoadsFromProgramFolder does the loading itself. It globs the folder of the YmWebInfo assembly for Tmxmall.dll, takes the single type whose BaseType is AbstractCommand, creates it, wraps it in a myBarButtonItem and checks the caption and info.LargeIcon. That copies the logic from MainForm.LoadDlls/LoadAddin instead of running it, so the test proves the plugin assembly is well formed but not that the main window shows the button. I want to call MainForm.LoadAddin on the actual form and then look at where the button lands.

I can't use LoadDlls directly because it probably searches the folder of the running exe, which under test is the test runner's folder, so I pass the dll path next to MainForm's own assembly to LoadAddin instead. LoadAddin and ribbonPageGroup13 are both non-public, so I reach them through reflection with BindingFlags.Instance | NonPublic. Building a MainForm needs user config in place, so I first set Program.UserConfigPath under Personal\Transmate and call Program.CreateUserConfig, the same way OpenInMainWindow in the other test class does. The form goes in a using block so it is disposed afterwards. I'm assuming ribbonPageGroup13 is the settings group. That still needs a check against the designer file.

The assertion picks the item captioned "Tmxmall设置" from the group's ItemLinks, requires exactly one such item, asserts it is a myBarButtonItem, and checks that its LargeGlyph is not null. That pins three things: the item is in that group, it is not duplicated, and the plugin's icon reached the button. Because the test no longer loads the dll by hand, I drop the now-unused using directives for System.Xml and Plugin.